The damage-over-time beam attack does not build as it stands. Its graph code hands several node outputs to the action nodes the wrong way: the spawned particle instance, boolean and string targets, the variant index, and the game object picked from a list. Those are results the nodes produce, not values they read. I want the graph to compile against the action nodes as they are declared and to work end to end. A beam should warm up, then deal its damage per second to the closest target while its attack effect plays, and stop when the effect stops.

Right now every relay in this part of AttackDamageOverTime passes the node's output field by ref. That covers PlayParticlePooled's In and Stop with effectInstanceObject_328, SetBool's True and False with Target_340, SetString's In with Target_350 and Target_366, SetInt's In with Target_386, and AccessListGameObject's First, Last, Random and AtIndex with GameObj_388 and GameObj_392. After each call the relay copies the field into a graph local or public variable, such as local_ParticleInstance, AttackVisualDamageDelay, local_UpgradeCollection, local_Variant, local_MuzzleParticleEffect or local_WarmUpParticleEffect. The relay never reads the field before the call.

The action nodes probably declare these parameters as out. C# will not accept a ref argument for an out parameter, so every one of these call sites is a compile error, and the whole partial class fails to build with them. The sibling partial file has the same problem with GetGameObjectPosition's position_25 and NormalizeVector3's NormalizedVector_29, and probably others further down. Those need the same treatment, or the class still won't compile.

I could instead change the action nodes to take ref, but I don't want that. Those nodes are shared with the other combat graphs, AttackProjectile among them, and those graphs already build against the out form. Out is also the honest contract. The node writes a result and ignores whatever was in the field, which matches how the relays use it: write, then copy. So the fix belongs at the call sites. Passing an instance field as an out argument is legal, so the generated field layout can stay as it is.

Out does make the callee assign on every path, so I should check the paths where the result is less obvious. PlayParticlePooled.Stop now has to assign effectInstanceObject. Whatever it writes, null or the instance it stopped, flows straight into local_ParticleInstance_UnityEngine_GameObject. The comparison with the _previous value then decides whether event registration is redone. I need to confirm that Stop's assignment doesn't drop the instance handle in a way that breaks a later Stop or re-registration. For AccessListGameObject, the variant index goes to every access mode, not only AtIndex, as the existing comment says. First, Last and Random should ignore it, but each must still write GameObj, even when the list is empty. Relay_In_366 sends the stored Value_366 without refreshing it from a local. That is unchanged behaviour, and the switch to out doesn't touch it.

Compiling is only part of what's needed. SetParent, the lifecycle hooks, the handlers and the relays that the other pieces call have to exist, so the graph can be attached to a gun and actually run. Until then a clean compile proves little.

A test should drive the whole beam. It needs a targeting manager, a targetable enemy within reach, and a turret whose node list holds the gun, plus an AttackDamageOverTime component with a short-lived particle beam and DamagePerSecond of 10. After the ActivateAttackNode signal and HoverStart, no DealDamage signal should arrive during warm-up. After that the effect should be playing, with each tick of damage between zero and ten times the frame step. Once the attack ends, damage should stop arriving and the effect should no longer be playing. The total count should land in a band around the expected number of ticks, 90 to 110.